In the View Designs by Keyword chart, adding a design to the selected keyword or deleting a design's tile does not show reliably. A design added with Add disappears again unless the refetch returns it, and a deleted design's tile comes back, because the chart's reload throws away what was just changed. After File > Save, the chart also has to keep showing the keyword's current designs. The chart should show the added design and no longer show the deleted one, both before and after saving.

Today Reload in the links view sets dataTable to null before calling LoadDesigns, so the table is always fetched again. Add puts a new row into the in-memory dataTable, and Delete flags a row in memory no matter what the controller returns. In both cases the Reload that follows throws that table away, so the new row is gone unless the fetch returns it, and the deleted row reappears if the fetch still has it. Also, Add copies only the design-deleted flag into the new row and leaves FIELD_MODULEITEMKEYWORDISDELETED unset, which probably matters to how the row is filtered.

My fix is to let Reload keep the cached table. The comment says ApplyFilter drops the table when the keyword changes; I still need to confirm that. A stale table is the risk here. So in Add and Delete, when dataTable is null or has no pending changes, I reload it with LoadByKeyword(CurrentParentID), the same way the controller reads its links. That way a design form's edits still show, and unsaved work is never overwritten. After a successful Save I call AcceptChanges, so the next Add or Delete starts again from fresh data. Add must also set FIELD_MODULEITEMKEYWORDISDELETED to false.

The test creates a keyword and tags Ant with it. It files Ant and Bee under Flowers and opens View Designs by Keyword on that keyword. It adds Bee and expects both tiles. It then deletes Ant's tile and expects only Bee. After File > Save it expects no pending dialogs and still only Bee.